The OAF init path reports success and sets ConstDefine.IsOafInit to true whenever the native init call returns without throwing, even if that call says it failed. When native initialization fails, the method should return false, leave the flag unset and skip the follow-up setup, so callers are not misled.

Right now the method sets Port from ConstDefine.CurrentPort and then calls CS_API_ICDF_OAF_InitCallBackDir. It ignores that call's boolean result, registers the phone-write-file callback through GetPhoneWriteFile2PC, sets IsOafInit and returns true. The comment even says the flag is set once the call "returns without throwing". A failed native init is therefore treated as success, and later code trusts a library that never started.

I'll check the return value and return false straight away when it is false. That skips GetPhoneWriteFile2PC and leaves IsOafInit untouched. I also need to update the comment so it says the flag depends on success. The method already returns false on other paths, so callers should already handle false, though that is worth confirming. Port is still assigned before the call either way. A test should make the native call return false and assert that the method returns false and IsOafInit stays false.